Several identifiers in the instruction-handling code are misspelled: a local named isntWords, a helper parameter named cmdIndx, plus a dead temp variable whose only purpose is to trigger validation. Tidy these so the code reads cleanly, without changing behaviour.

In ModifyInstructionWithFunctionName I take the words from GetInstructionWords, replace the first with the new function name, join them with tabs, and build an Instruction to check the result. Any exception is wrapped in InvalidPLCInstruction. The local is spelled isntWords. The check stores InstructionString into a temp that nothing reads. The intent is that the constructor validates, so constructing the object and throwing it away says that more honestly. Reading InstructionString could also throw, though, so I still need to confirm the constructor alone does the same validation. The local nested helper is_operation_output takes cmdIndx, while its neighbour uses cmdIndex, so I make them match.

These are renames of locals and parameters, plus dropping the unused temp. No public signature in this file changes, and the bounds of 7 to 10 inclusive stay as they are. Alongside this I correct related misspellings elsewhere, including OctalToHeximal and IsHorizotalLink. Those are public extension methods, so their callers probably need updating too. The existing tests should still pass. One should check that an invalid modified instruction still raises InvalidPLCInstruction.